In the recipient selection grid's checkbox handling, the value read from each row's data key is held in a variable called `email`, and `.ToString()` is called on it again at every use. Both handlers that walk the rows do this. That key is actually an address ID, so the code misleads anyone reading it. The handlers should clearly say what they work with, and their behaviour must not change.

Both row loops, the one that handles checked rows and the paging handler, look up `GridView1.DataKeys[gvrow.RowIndex].Value.ToString()` and store it as `email`. They then pass `email.ToString()` to `PersistRowContact`, `RemoveRowContact` and, in the first loop, `checkedItems.Remove`. The nearby comment says typed recipients share one AddressID. That suggests the grid is keyed on AddressID, not on an email address, which makes `email` the wrong name. The extra `.ToString()` on a value that is already a string does nothing. My fix is to rename the local to `addressID` and pass it straight through. This is a readability change only: the same string reaches the same calls in the same order, and the row index math and check/uncheck branches stay as they are.

I am not renaming `PersistRowContact` or `RemoveRowContact`, and I am not changing the DataKeyNames setup. Those probably reach into other code and the markup, and they would need their own look. The same kind of cleanup fits elsewhere: using a literal instead of `string.Format` on a constant URL, dropping an unused `simplex` local, fixing the `resSessioID` typo, and removing redundant `.ToString()` calls. Those belong to other files. No new test is needed. Selecting rows across pages and removing them should keep the same stored contacts and checked items as before.